The prepaid order screen's "Other" status filter still checks for OrdStatus.OrdStatus_UNDEFINED. That member name is being retired across the UI in favour of the renamed enum members. The filter should keep catching unknown-status orders along with expired and rejected ones, and the code should build against the current enum.

When SelectedStatus is PrepaidFilter.Other, the filter passes a report whose OrderStatus is Expired, Rejected or OrdStatus_UNDEFINED. The OrdStatus enum now calls the undefined case UnknownStatus. The same renaming is going on in other files: TRXMarket.Other becomes Unknown_Destination, TRXExtraTradingRequestType members are renamed, and TRXStrategyType.T0 becomes T0Strategy. So the old name no longer resolves, and the fix is to point at UnknownStatus. I should keep the three-way condition as it is and not turn it into a "not one of the known states" check, so the meaning stays the same.

The files are also settling which namespaces they import. Here I add an alias so that DataOp resolves to GALRETRA.UI.Structs.DataOp, probably because a type with the same name now exists in another imported namespace. Other places in this file that use DataOp still need a look. A test should check that an order with UnknownStatus still appears under the Other filter, next to expired and rejected orders.